On the unit holdings page in the MF module, selecting a row in the holdings grid can crash the page. It fails when the scheme code is empty, when the group or user hidden field has no value, or when the holdings lookup returns no tables. Storing the selected grid row in view state also causes trouble. Selecting a row should always work, treating missing identifiers as zero and showing an empty result rather than an error.

In the row-selection handler, several steps assume the data is always present. The scheme check indexes the first character of the trimmed `hidSchemeCode` value. An empty string throws there. `Convert.ToInt32` is applied to `hidGroupId.Value` and `hidUserId.Value`, and an empty hidden field makes it throw a format exception. After `Populate()`, the code renames the `sRemarks` and `nTotalDues` columns on `dsHoldings.Tables[0]` even when no table came back. It also puts the `row` object itself into `ViewState["row"]`. A grid row is not something view state can serialize, so this probably fails when the page state is saved.

My fix is deliberately small. I'll use `StartsWith("-")` for the scheme check, because it simply returns false on an empty string. I'll map an empty group or user id to 0. That matches the earlier branch, which already sets `intClientId` to 0, so zero already reads as "no filter" here. I'll also wrap the column renames in a check on `Tables.Count`. I considered `int.TryParse`, but it would also hide ids that are present but malformed. Checking only for empty keeps the current failure for bad data. I'll store `row.RowIndex` instead of the row. Any code that reads `ViewState["row"]` back still needs a look, because it will now get an integer. Whether later code that uses `dsHoldings.Tables[0]` copes with an empty dataset also needs a look.

Tests should cover four cases. Selecting a row with an empty scheme code must not throw. Empty group and user ids must give ids of 0. A dataset with no tables must pass the rename step cleanly. After a postback, view state must hold the row index.